The birthday filter in the shared report filters treats month and day as two separate ranges. A range such as March 15 to May 10 therefore drops April 20, because 20 is not between 15 and 10. The range should work as one calendar span from the start month-day to the end month-day, so that report results match what users pick.

ConfigureBirthdayFilterCriteria builds a SQL fragment from four placeholders: {0} and {1} are the From and To months, {2} and {3} the From and To days. It checks MONTH(Birthdate) against the month bounds and DAY(Birthdate) against the day bounds on their own. For any span that crosses a month boundary, the day check keeps only birthdays whose day number falls inside the day bounds, whatever the month, so valid dates are lost. The open-ended From-only branch has the same fault: it also needs the day to be at least the From day in every later month. I'll combine each pair into one sortable value, month * 100 + day, on both sides. That turns each branch into a single range comparison. I'm choosing this over building real dates because there is no year to work with and the zero "not set" convention has to keep working.

The all-zero branch stays as it is. The From-only branch still needs both To values to be zero. A test should pin down March 15–May 10 keeping April 20 and May 5 and dropping May 11. It should also check that From-only March 15 keeps June 1. A range that wraps the year end, such as December to January, still matches nothing. I'm leaving that as it is, since the current code has the same limit. The doc comment needs updating to say month and day are tested together.